Under the simulator profile the bezel lights never appear on the simulator's lights panel. The lights frame written to the HAL's lights slot is silently dropped, so there is no way to check light shows without the real board. Each frame should reach the simulator with every light's colour, light 1 first, while the lights are enabled.

In the simulator's lights class, writeFrame(ref byte[] rgbvalues) has an empty body. The other commands, such as play_one_shot and stop_background_loop, already go through HardwareSimulatorBridge.instance.sendCommand(deviceName, ...). The Bradatec light manager now builds a frame with three bytes per light and passes it to Cabinet.HAL.lights.writeFrame, so this empty body is where the simulator loses it. I will send a "light_data" command with one "r,g,b" entry per light, in light order. sendCommand probably joins its arguments with "|", which gives "light_data|r,g,b|...", and I document that format on the method. It would be simpler to pass the raw bytes, but the bridge speaks in strings, and readable triples keep the protocol easy to follow.

When lightEnabled is false the frame is dropped, like the other gated calls. Since the loop uses Length / 3, any trailing bytes that do not make a full triple are ignored. An empty frame sends only "light_data". The doc comment "Not gated by lightEnabled" currently sits on getSchema, but it describes stopBackgroundLoop, so I will reorder the two methods so the comment attaches to stopBackgroundLoop. A test should check the exact command for a multi-light frame, including light order, and check that nothing is sent when the lights are disabled.